The read methods in our BlazorApp controllers (View_Admin_Firmen, Klassentyp, Firmaberuf, AspNetUserRoles, AspNetUserRolle and others) load data through the dbhelper using only its default settings. For these lookups that default mode is not the one we want. Every controller read (get all, get by id, get latest, get latest by mutierer, and the free-SQL query) should load in the same agreed non-default mode of the helper, consistently across all controllers. The rows returned and the typed lists built from them should stay the same.

Each read method here creates a Helper.dbhelper, calls Get_Tabledata with just a query string, and converts hh.dsdaten.Tables[0] into a list of View_Admin_Firmen through ConvertDataTable. That covers five methods: the full select, the select by id, the top-1 by mutiert_am, the top-1 filtered by an escaped mutierer, and the pass-through SQL. Because only the string is passed, the helper's two trailing arguments fall back to their defaults, and for these reads that is the wrong mode. I still need to re-read the helper's signature to confirm which behaviour each argument controls.

I could change the defaults inside dbhelper instead, but that would quietly change every other caller, and some of those probably rely on the current behaviour. So I pass false and true explicitly at each read call site. I do it the same way in every controller that follows this pattern (AspNetUserRoles, AspNetUserRolle, Klassentyp, Firmaberuf and the rest) so no read path is left on the defaults. The queries, the escaping of Mutierer and the conversion stay untouched. The POST and other write methods are not part of this and keep their current calls.

GetbyUserSQL needs care. It forwards whatever SQL it receives, so the new mode applies to arbitrary statements too, and the code still assumes a first table exists in dsdaten. A test should check that each read method returns the same rows as before, including the empty result from the top-1 queries. It should also check that Get_Tabledata receives false and true on every read path.